Tracked hands have no way to show a laser pointer. Callers need to be able to turn a hand's pointer on in a chosen style and off again, and to ask whether it is on. It should show only while the hand is actually being seen. This lets tracked hands point at things the way controllers can.

The abstract hand class in CommonComponent.HandTracking only exposes IsHandDetected, so there is nowhere to record that a pointer was requested. The controller-side class is getting its own EnableLaserPointer and DisableLaserPointer. That version builds a child object under controllerObj, positions it at an offset and sets a LaserPointerStyle. For hands I want the same enable/disable shape, but I keep it in the base class as plain state: a bool and a HandLaserPointerStyle, with a read-only IsLaserPointerEnabled. The concrete hand subclasses, which know the tracking data, can then draw the pointer only when both the flag and IsHandDetected are true.

I am not building a GameObject here the way the controller class does. The hand has no single fixed transform to parent to. Disabling keeps the last style, which is harmless, and enabling again while already on just replaces the style. Subclasses and callers still need a look. A test should check that the flag flips on enable and off on disable, and that a second enable takes the new style.